Loop variables in the enemy's shooting code use cryptic abbreviations like `sd` and `nt`, which hide what each loop is iterating. They should carry descriptive names so the stop-shooting and laser-warning loops read clearly, with behaviour left exactly as it is.

In `StopShottingNoDelay`, the loop over `ubhShotCtrl` names each element `sd` and calls `StopShotRoutine` on it. In `_RunLaserShot`, two loops over `notifyLaserReadyGun` name each element `nt`. The first loop turns the warnings on, then the coroutine waits `delayWarningLaser` seconds, and the second loop turns them off. These names say nothing about what is held. I'll use `shotCtrl` for the shot controllers and `notify` for the warning objects. Both are local to their `foreach`, so the shared `notify` name in the two laser loops doesn't clash.

This is purely a rename. The collections, the null and count guard on `notifyLaserReadyGun`, the wait, and the later `listLaser` loop all stay as they are. I'm keeping the misspelled method name `StopShottingNoDelay` because other code may call it, and renaming it would be a separate, riskier change. The same cleanup is probably happening in other files. No new tests are needed beyond confirming that the code compiles and the behaviour is unchanged.